The Azure geocoding plug-in has two problems. On a machine with a German or similar culture, it writes latitude and longitude with a decimal comma, so consumers that expect "48.1374" get "48,1374". When the service rejects a batch, for example because of a wrong key, the response has no batch items and the call fails. It should instead return every address with a score of zero.

The code currently loops over data["batchItems"] and reads item["features"] from each entry without checking either. When the service refuses the request, the JSON probably carries an error object and no batchItems, so enumerating a null token throws. A refused batch should still produce one location per input, each with score 0 and empty coordinates, like an address that was not found. Rather than adding a separate error branch, I fall back to a JArray holding one empty JObject per entry in jsonRequests. The count and order then line up with the requests, and the existing no-match path handles every entry. I also make the features lookup null-safe, because an individual item may lack it.

The coordinate problem is simpler. Latitude.ToString() and Longitude.ToString() use the current culture, which is why de-DE writes a comma. Formatting with CultureInfo.InvariantCulture fixes this where the text is produced. Changing the culture globally would affect other output and is not the right fix. Tests should set CurrentCulture to de-DE, restore it afterwards, and assert "48.1374|11.5755". A second test should call with a wrong key and expect three zero-scored rows with empty coordinates.